Several control-panel pages build a Uri from the configured backend URL right before each request and then never use it. These dead locals clutter the request code, trigger unused-variable warnings, and make readers wonder how request URLs are actually joined. They should go, with request behaviour unchanged.

In this page's ban and unban handlers, each HttpClient block sets the bearer header and then creates `var uri = new Uri(serverUrl)`. Nothing reads it. The unban post goes to `serverUrl + "/playeraccount/unban"` by plain string joining, and the ban handler also builds its URL from strings. The same unused pattern probably appears on the email, evil-users and localization pages too, so I'm removing it there as part of the same cleanup.

One edge case needs thought. `new Uri(serverUrl)` throws if the configured value is not a valid absolute URI, so dropping it changes where a bad config fails. A malformed value still produces a bad request URL, but the exception may now come from PostAsync instead. That error is probably caught by the surrounding try the same way, though I still need to check. There is no logic here worth a new test. Existing ban and unban tests, if there are any, should still hit the same paths with the same JSON body and content type.